When the histograms panel is set to show the histogram, the S-curve gets drawn anyway after recomputing earned value, after the background computation of the data sets finishes, and after a baseline is removed. This overwrites the histogram view. The S-curve should be drawn only when the histogram is not being shown.

Right now `DrawSCurve` is called without any check in three places. One is at the end of the earned-value computation whenever `update` is true. Another is the `RunWorkerCompleted` handler of the background worker, which runs once all three data sets are ready. The third is in the baseline-removal code in another file, right after `ComputeBaseLine(null, false)` and `ComputeEarnValue(false)`. None of these call sites look at `Variables.Histogram_ShowHistogram`, so an S-curve redraw can replace the histogram while the user is looking at it.

I'm adding the `!Variables.Histogram_ShowHistogram` condition at each call site rather than inside `DrawSCurve`. The toggle that switches back to the S-curve view probably needs to call it unconditionally, and I need to check that before changing the method itself. The data is still computed in every case; only the drawing is skipped, so switching views later should have current values. A test should confirm that with the histogram flag on, none of these three paths draw the S-curve, and that with the flag off they draw exactly as they do now.